The shared API library and its business singleton have been renamed from Valvatro to Rvolution. This code still imports Valvatro.Api.Common and reads the interface language through ValvatroBusiness, so it no longer builds against the renamed library. It needs to be brought in line with the new names.

This file imports Valvatro.Api.Common. It reads the interface language through ValvatroBusiness.Instance.Settings.InterfaceLanguage and turns it into a lowercase two-letter ISO code with CultureInfo, which drives how the audio tracks are ordered. Now that the library is named Rvolution, both references point at names that are going away. The fix is a direct rename to Rvolution.Api.Common and RvolutionBusiness. The surrounding logic stays untouched: the CultureInfo handling, the ordering rule that only moves a matching track found after the target slot, and the list building.

The same rename has to land in every consumer at once, or the project won't compile. That includes the helper with the fully qualified Rvolution.Api.Common.TechnicalInfo return type, the settings screens, the sort bar, the filmography component with its Button alias, and the files not yet updated, which I still need to search for leftover Valvatro references. There is no behaviour to test beyond a clean build. Existing audio-track ordering tests should still pass unchanged.